The component lookups for the planar reflection and water base components cast the result of the generic GetComponent back to the same type it already returns. The casts are redundant noise that IDEs flag. The code should read cleanly without them, and behavior must stay the same.

Each of the four lookups calls the generic GetComponent<PlanarReflection>() or GetComponent<WaterBase>() and then applies "as PlanarReflection" or "as WaterBase". The generic overload already returns the requested type, so the "as" cast is a no-op. It cannot fail and cannot turn a non-null result into null. Dropping it keeps the assignments identical. The surrounding logic stays as it is: the null checks on reflection and waterBase, and the choice between transform.parent and transform.

I'm only removing the casts, not restructuring the parent/self branching. Folding that into one expression would be a separate change that could alter which object is queried. Nothing else depends on the cast. No test is really needed beyond confirming that the components still resolve from the parent when there is one and from the object itself otherwise.